The design-time multi-value converter that resolves named references and builds combo box item lists is harder to read than it should be. The variable holding the value's site as an INamedReference is called propertyData, which hides what it is. The method signatures spell out the full namespace for the culture type. The not-found branch builds a reference in a throwaway local before returning it. A comment carries a worked example that adds little. Behaviour must stay exactly the same; the goal is clearer names and tidier code, matching the renames in the neighbouring editor and converter classes.

Today Convert takes the first value, casts it to IComponent, reads its Site and tries to treat that as an INamedReference. The result is stored in propertyData. If it is not null, the converter gets the ModelService and asks NameScopeHelper.FindObject to resolve GetReferenceName() against the root's current value. If nothing is found, it creates a local NamedReference called namedReference and returns it. The name propertyData is misleading, because the object is a named reference and not property data. The local that really is a NamedReference takes the name that would fit the site better.

I plan to rename propertyData to namedReference throughout: the null check, the FindObject call, and the fallback. Once I do that, the old local of the same name would clash. So I return new NamedReference(namedReference.GetReferenceName()) directly, which also drops a pointless temporary. I prefer this to picking some other name for the site variable, such as referenceSite. The site's role is being the named reference, and the not-found path returns something built from its name. The returned object, the found flag and the lookup stay the same.

In the signatures of Convert and ConvertBack I shorten System.Globalization.CultureInfo to CultureInfo. This only compiles if the file imports System.Globalization. I still need to check the using block and add the directive if it is missing. The interface contract does not change, because the type is the same. Separately, I trim the comment above the standard-values merge. It keeps the rule that the value is appended only when no item equals it, and drops the A, B, C example. The loop itself is not touched.

This fits the same cleanup in the other classes. There, ms and me become editingScope, modelItem2 becomes currentModelItemRoot, and textBox becomes paintValueControl. Since nothing should behave differently, a test only needs to pin down the existing behaviour. An unresolved name should still yield a NamedReference carrying that name. ConvertBack should still return four elements. The merge should still append a non-matching value once, at the end.